Choosing Generate in a library window does nothing. The library's code and its definition are never written, so a library cannot be built and then used from other programs. Generate should assemble the window and write name.bin (the raw code bytes, with no load address) and name.def (its start, var block and procedure addresses) into the library folder.

Today `cAssembler.AssembleLibrary` has an empty body, so the Generate menu item in a library window produces nothing. My plan is to read the active `frmProgram`. Its line 1 must be exactly "CreateLibrary name", and otherwise I report an error. I blank that line rather than teach the assembler a new directive, so `AssembleLines` can run unchanged on the rest. If there are any errors, nothing is written. If not, I write the bytes from `m_nStartAddress` up to `m_nEndAddress` with no load address.

The .def file holds the CreateLibrary line, the `*=` start, the varblock address when a varblock label exists, and then every label whose address falls inside the code range. That last filter leaves out varblock (at $C300 in the test) and any outside equates. The new test feeds two procedures into a fresh library window. The window's template probably supplies the start of $C000 and the varblock. The test pins the exact 10 bytes, including the absolute operand for `lda varblock`. It also pins the exact .def text. The order clear-then-plot depends on how `m_oLabels` iterates, which is probably insertion order and is worth checking.